Several helpers in the chart control have names that mislead anyone reading them. The range "validator" also writes the new Y limits. The unit "setter" only returns a value, and it is used for the X axis as well. The two axis-zoom methods share a boolean parameter name whose meaning is opposite between them: true zooms in on Y but widens X. This makes call sites easy to misread and easy to get wrong when the zoom or panning code is touched. The names should say what each piece actually does. Behaviour must not change.

`ValidateRange(max, min)` computes the gap and returns false if it is infinite or NaN. Otherwise it stores max and min into `MaxValue` and `MinValue` and returns true. Its callers rely on that side effect. The move-up and move-down toolbar buttons call it and then only refresh. The drag handler calls it with the shifted limits and ignores the result. A reader who sees "Validate" expects a pure check, so those call sites look as if they discard the new range. That is the core confusion. A name that says it tries to set the Y range and reports success, `TrySetYRange`, matches the usual Try pattern and reads correctly at every call site.

`SetUnit(range)` sets nothing. It maps a span to a gridline spacing: 10 up to 100, then 20, 100, 200, 500, 1000 and 2000 as the span passes 100, 500, 1000, 3000, 5000 and 10000. It returns the result. Its local variable is called `yUnit`, which shadows the field of the same name. That is harmless, but it muddies things, because the fit methods also feed it X spans and assign the result to `xUnit`. I'll rename it `UnitForRange`, call the local simply `unit`, and update the comment in the X-fit method that cites it by name.

The zoom pair is the trap. In `ZoomYAxis`, a true `ZoomInOut` narrows the range. In `ZoomXAxis`, a true `ZoomInOut` runs `XRange += range`, which widens the view. Same name, opposite sense. I considered making the X method's flag mean zoom-in too, for symmetry. That would mean inverting the branch or every caller. The callers, probably the mouse-wheel handler, need a look before I flip anything, and a missed one would silently reverse the zoom direction. Renaming the parameters to `ZoomIn` and `ZoomOut` to match what each branch does changes no behaviour and makes the asymmetry visible wherever the parameter is read. The Y method's summary, which mentions the old name, gets updated with it.

I also thought about splitting the Y helper into a pure validity check and a separate assignment. Every caller wants both steps together, though, so splitting only adds repetition. One fit method already assigns `MaxValue` and `MinValue` again after a successful call. That is redundant but harmless, and I'm not touching it here.

All of these are private members of the one class, and no other code file changes. Still, I'll search the whole project for the old identifiers, including any designer-wired handlers or strings, before assuming every caller has been updated. Every use of the helpers in this class has to move together: the zoom method, the two toolbar buttons, the Y-fit method, the X-fit method, both branches of the combined fit method, and the drag handler.

Since nothing should change at runtime, tests should pin the current behaviour so the rename can be shown to be neutral. For the unit helper, check the boundaries: exactly 100 gives 10, exactly 500 gives 20 because the comparisons are strict, 750 gives 100 and 50 gives 10, as the comment says. The Y helper should return false and leave `MaxValue` and `MinValue` untouched when the gap overflows to infinity or is NaN. On success it should store both values. Finally, a true flag on the Y zoom should shrink `MaxValue - MinValue`. A true flag on the X zoom should grow `XRange`.